A flow panel uses one child-spacing value both between items in a line and between the lines themselves. Panels should be able to space items differently along and across the flow, matching a two-dimensional child spacing on the style, without changing layouts that use equal values.

Today the flow layout reads a single int from Style.ChildSpacing (zero when there is no style) into `spacing`. It uses it both for the gap between neighbouring children in a line (the wrap test `along + spacing + ca > limit` and the next position) and for the gap when a line breaks (`lines += across + spacing`). ChildSpacing is becoming a Size, so the two directions can differ. Here `v` means the flow runs vertically. The gap along a line should therefore be the spacing for a stack with horizontal = !v. The gap between lines should be the one for horizontal = v.

Rather than repeat the null check and the Width/Height choice, I'll reuse StackPanel.Spacing(Style, horizontal), so the stack and the flow agree on which component applies. A null style still yields zero in both directions. The existing flow test moves to new Size(2, 2) and should keep its column layout. A useful extra test uses unequal width and height and checks that the item gap and the line gap each take the right component, in both orientations.